The test ABalanceWithNeitherFamilyNorIndividualMakesNoVoid shares the global participation-month list with other tests, and its May 2094 entry probably overlaps with a month another test relies on, so results can depend on run order. It should use a month that no other test touches, so it passes reliably on its own and alongside the rest of the suite.

Today the test locks Configuration.Current.ParticipationMonths and adds a ParticipationMonth with ID 2405 for May 2094, but only if no entry for that year and month exists yet. It then builds a FoodInstrument spanning 5/1/2094 to 5/31/2094 and asserts that VoidEBTBalances returns nothing. Because the list is shared process-wide, another test that registers May 2094 probably wins the race. When that happens the guard skips the add, and this test runs against someone else's entry, possibly with a different ID. The outcome then depends on test order. I still need to check which other tests use 2094.

The smallest fix is to move this test to a year nobody else uses. I'll pick 2098, after confirming no other test claims it. The participation month and the instrument's FirstUseDate and LastUseDate must move together so the balance still falls inside the month it registers. I'm keeping ID 2405, subcategory 2441, the quantity and the assertion as they are. The test should still show that a balance with neither a family nor an individual produces no void. Reworking the shared configuration so each test gets an isolated copy would be cleaner, but it would reach far beyond this one test.